The printer-assignment list pulls each user's nickname by matching the user code alone. User codes can repeat across companies, so a row can get the wrong company's nickname or be repeated. Each printer row should show the nickname of the user in its own company.

The query reads CodUsuario, si.Empresa, Impressora and usr.Apelido from SatImpressao. It LEFT JOINs USUARIOS on usr.Codigo = si.CodUsuario and nothing else. USUARIOS has an Empresa column (the query qualifies si.Empresa, which points to the clash). So the same user code probably exists in several companies, and the join then matches every company's user with that code. That either multiplies printer rows or attaches the wrong Apelido.

The fix is to also require usr.Empresa = si.Empresa in the ON clause. Putting that condition in a WHERE clause instead would turn the LEFT JOIN into an inner one and drop printer rows whose user is gone. The comment says those rows must be kept, with Apelido becoming an empty string. A test should use two companies that share a user code and check that each printer row appears once with its own company's nickname. It should also check that a printer row with no matching user in its company still appears with an empty Apelido.